We need a way to find which assets of a given product carry particular serial numbers. Users enter one or more serial numbers in a single text field, separated by semicolons, often with stray spaces or in different letter case. Today the asset repository has no lookup for this. We want the ids of the product's assets whose serial number matches any of the entered values, ignoring case and surrounding spaces, and an empty result when nothing usable is entered. Assets belonging to other products must never be returned.

The asset repository currently has a few query helpers, but none that filters a product's assets by serial number. It also still declares a nested struct of per-column visibility flags for the asset tree. The tree code elsewhere is moving to a node shape with NodeId, Kind and Label, so that struct is probably no longer used. I plan to drop it, but I first need to search the project to confirm that nothing still refers to it.

For the new lookup, I take the raw semicolon-separated string, which may be null. I split it, trim each part, upper-case it, drop empty parts and remove duplicates. If nothing remains, I return an empty list right away instead of running a query that can never match. The query filters on ProductId, skips assets whose SerialNo is null, and compares SerialNo.ToUpper() against the normalized list. A Contains over an in-memory list should become an IN clause, and ToUpper should become UPPER in SQL, so all the filtering runs in the database. The other option, loading every asset of the product and comparing in memory with a case-insensitive comparer, would pull far more rows than needed. I also return only the Ids, which keeps the result small.

Tests should cover these cases: null, empty, and input of only separators or spaces all return an empty list. Mixed case and padded values still match. Duplicate entries produce each id once. Assets with a null serial are ignored. An asset of another product with the same serial is not returned.